On the multi-device tournament score screen, two problems need fixing. After a tournament ends, the Play Again button can stay non-clickable, even though it looks enabled when the screen opens again. The coins label also does not show the player's coin count before the earned coins are added. Players should be able to start another tournament, and the coin display should be correct.

When the score screen is set up, the loop hides every entry in players and PlayAgain's Image gets enabledButtonSprite. CoinsLabel is then hidden and SetGUIText runs. But nothing sets PlayAgain.interactable back to true. Some other path probably makes it non-interactable, likely after Play Again is pressed, and I still need to check that. On the next visit the button looks enabled but does not respond. The fix is to restore interactable right where the sprite is reset, so the look and the behaviour stay in sync.

In MultiDevice mode, once shouldContinueUpdating is false, the code calls AddCoinsToUser and then saves. CoinsLabel.text is never set, so the label shows stale or placeholder text. I will write currentPlayer.currentCoins into the label before AddCoinsToUser. It has to come first so the label holds the balance before the earned coins are added. Any count-up animation is probably driven from that starting value, which I should confirm. A test should check that PlayAgain is clickable on a second visit and that the label shows the pre-award coin count.